The UI test harness miscounts message boxes. When the wizard shows the same message twice in a row, the two boxes can be recorded as one, so a test cannot tell one box from two. Each box the wizard opens should be recorded exactly once and closed. Under Mono, the wizard must also read the tests' own registry store from its first registry access.

Today the watcher thread polls Application.OpenForms every 50 ms and picks out visible MessageBox forms. It skips a text only when it is the same string instance as the last recorded message, and it queues box.Close on every pass while the box stays visible. That reference check merges two separate boxes that show the same literal one after the other. It also leaves one box recorded twice if another message arrives between polls while the first is still closing. The message text is the wrong key. The box itself is the right one. I'll keep a HashSet of forms already handled, and only for a newly added form record its text under the messages lock and post a single Close. The set is used only by the watcher thread, so it needs no lock.

Separately, the registry location is probably set up in Host's static constructor. That constructor may run after the UI thread has started work that touches the registry, and then Mono would use the wrong store. Forcing it with RuntimeHelpers.RunClassConstructor at the top of StartUiThread fixes the order. The System.IO import probably goes unused after this and can be dropped, which needs a check. The fixtures need matching care: they should flush keys explicitly, because Mono otherwise saves a changed key later from a timer. A test should show two identical boxes in a row giving two entries.